GetResourcePool looks up the management service pool by the host principal name instead of the configured resource pool name. When the two differ, it returns null or the wrong pool. It should match on the resource pool name the installer was given.

Right now GetResourcePool loops over managementGroup.Administration.GetManagementServicePools(). It returns the first pool whose DisplayName equals this.m_hostPrincipalName under OrdinalIgnoreCase, and null if nothing matches. The host principal name names a host, not a pool, so the lookup only works when someone happens to name a pool after a host. The field that should drive it is m_resourcePool, which the class probably already holds for this purpose. I still need to confirm where it is set and that it is populated before this method runs.

The fix is to compare against m_resourcePool and leave the rest alone: the case-insensitive comparison, first-match-then-break, and null when there is no match. The doc comment should say "configured resource pool name" so it stays accurate. If m_resourcePool is null or empty, String.Equals simply finds no match and the method returns null, as before. I should check whether callers relied on the host-name behaviour. A test should configure a pool name that differs from the host principal name and expect that pool back, matched regardless of case. It should also expect null for an unknown name.